Custom card definitions read from the ZMJ XML break on machines whose regional settings use a comma as the decimal separator. A thickness such as "0.76" either fails to load, leaving a parse error in the error text, or reads as the wrong number. The transfer speeds and the laminator speed adjustment have the same problem. These files always write decimals with a dot, so they should load the same way and give the same values whatever culture the printer software runs under. Integer fields already behave and need not change.

Right now every fractional field in this loader goes through float.Parse(node.InnerText) with no culture argument. That covers thickness, the four transfer speeds (input_single, input_double, output_single, output_double) and lamAdjustments.speedAdjust. Those calls use the thread's current culture. The comment above the type parse already says so: under a comma-decimal culture "0.76" either throws or reads wrongly, and the exception message ends up in errorText. The XML format uses a dot decimal on every machine, so the number should not depend on the user's locale.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse. That means adding a using for System.Globalization. I thought about setting the thread culture around the whole load. That would also touch the Int32.Parse calls and anything else running on the thread, and restoring it is fragile when something throws. I also thought about switching to TryParse, but that would change how errors reach errorText, and I don't want to change that here. Giving an explicit culture at each call is the smallest change and the easiest to read. Int32.Parse on type stays as it is. For plain digits the culture rarely matters, and changing it is outside this fix.

Edge cases: a value that already uses a comma, like "0,76", will now fail to parse under the invariant culture or read differently, instead of reading right under a comma culture. Files are presumably written with dots, but I should check whether the writer side formats floats with the current culture. If it does, it needs the same treatment, or files saved on a comma-locale machine won't round-trip. I also need to update the comment near the type parse so it no longer claims float.Parse uses the current culture. The transfer-speed comment about inputSingle being usable without creating a MinMaxVal still holds.

A test should set CurrentCulture to something like de-DE, load a custom card XML with thickness "0.76" and dotted speed values, and check that thickness equals 0.76f, each transferSpeed and speedAdjust value matches, and errorText stays empty. Running the same test under en-US should give the same values.